Right-clicking a row in the Item Explorer list does not give a working way to delete that item. The list's row menu should offer Delete. When the user picks it and answers Yes to the confirmation question, the item should drop out of the list straight away and show up in the user's deleted-items log. The rest of the list should stay as it was. Users rely on this everyday path to remove records, and today they have to work around it. A test should drive it end to end so it does not quietly break again.

The tabular view decides whether to build the related-items context menu with a check on the view type. Its comment says only Normal views and activity lists get that menu, but the condition tests `viewType == RelatedTab`, which is the reverse. So an Item Explorer view probably never gets the menu that carries Delete, and related tabs get it instead. The fix is to turn that comparison into `!=` so the code matches its own comment. I prefer that to adding Delete to some other menu, because the menu-building path already exists and only the gate on it is wrong. Other view types that pass through the same check still need a look, since they will now get the menu too.

For the test, I want to go through the real UI path and not call a delete method on the API. The defect sits in the wiring, and a direct API call would pass either way. I log in as admin and open an `ItemListForm` for the Item Explorer inside a `MainForm`. I wait for it to load, then select the "Carl Dunn" row by scanning the tree's rows for a `DataRow` with that name. The menu's items are filled by its handler when it opens, so I show it, find the item whose Tag is "mnuDelete", and close it again. The confirmation is modal, so clicking Delete blocks. A timer has to poll `Application.OpenForms` for the form titled "Delete", stop itself, and click its Yes button. I strip '&' from the button text because of mnemonics. I run the click through `Loaded` so the list finishes reloading before I assert.

The test pins down two things. First, the recordset names afterwards are exactly "Ada Baker" and "Eve Fisher", in that order. Second, the delete-log filter for the current user, over the full date range, reports a count of 1, and the first row on its first page is "Carl Dunn".